Each test class in the suite resets game statics by hand. They clear Button_Function.m_DicLocalAircrafts and reset BaseState fields such as WVH, CurrentStateBattle and canMoveC, and no two classes reset the same set. A static missed in one place carries state from one test into the next. Tests should start from the statics a fresh process would have, in one consistent way.

Right now StartTests has its own private NewProcess that clears Button_Function.m_DicLocalAircrafts and zeroes BaseState.WVH. The battle helper ToBattle clears the plane dictionary and sets CurrentStateBattle to false. HangarTests' Hangar does that and also sets canMoveC to true, and PanelTests only clears the dictionary. Each class resets whatever statics its own tests happened to trip over. So a static one class forgets can leak in from an earlier test, and a new test class has to learn the list again. I want one shared reset in the Play base, called FreshStatics, that holds the union of these resets. StartTests then calls it where it simulated a restart: between the two Start calls in the gold-count test, and before each screen size in the UI-height loop.

Where the other helpers used to clear things inline, I probably have the base class reset statics as part of Start or test setup, so those lines can simply go. I still need to check that the Play base really does this, including the ordering: Hangar used to reset after Start, and ToBattle before initGameOver. The tests to watch are the gold count surviving a restart and the hangar and panel tests that rely on an empty plane list.